The wire tool description wrapper methods copy their arguments into local variables before calling the native core, and then never use those copies. They include casts to BSCORE_Model and plain copies of doubles and uints such as i_accuracy_, i_faceAngle_, i_faceId_ and the three cutter radii. These dead locals clutter every setter, raise unused-variable warnings, and make readers wonder whether a conversion is missing. The setters should be clean: each passes its parameters straight to the native call, and behaviour and return values stay exactly as they are.

Each setter here (SetAccuracy, SetCutter, SetFaceAngle, SetFaceId) opens its try block by declaring locals. Some are casts of i_model to BSCORE_Model, and the rest are verbatim copies of the scalar arguments. None of them are read afterwards. The call to the matching Module1.bsCore_WireToolDescriptionSet* function repeats the cast inline, as (BSCORE_Model)i_model, and passes the original parameters. After the call, the code returns early if the ERROR_TBB_NOT_UP_TO_DATE bit is set. So the locals are pure noise, and they probably trigger unused-variable warnings in the build.

I could do the opposite and keep the locals but pass them to the native call instead of repeating the casts. That keeps one cast per argument, but it adds a variable for nothing, since the cast is trivial and already sits next to its use. Dropping the locals is the smaller edit. It also matches the cleanup being applied across the sibling wrappers: the wire tool remove-subset and reset-cutter calls, the mill tool description setters, comparison and solid render description. The same generated pattern appears in all of them, so they change together. Other wrappers in the project probably carry the same leftovers and still need a look.

Nothing observable changes. The casts have no side effects that matter, because the inline cast stays in the call. The try block, the bit-mask test on the result, and the return path stay as they are. A test only needs to confirm that each setter still forwards its exact arguments and returns the native status unchanged, including the early return when ERROR_TBB_NOT_UP_TO_DATE is set.